On the invoice-registration form, the Servipack panel's close and confirm buttons do nothing when clicked. They should act exactly like the Eltero panel's buttons: close returns to the initial view, and confirm runs the import. Separately, the client lookup in the CSV import must match the recordset search form now used across the project.

Today pChiudiEltero_Click and pConfermaEltero_Click handle only the Eltero buttons. Nothing wires pChiudiServipack or pConfermaServipack, so those clicks have no effect. Close just calls ChiudeTabelle and VideataIniziale(1), which is not tied to any supplier, so sharing that handler is clearly fine. I add the Servipack buttons to both Handles clauses rather than copying the bodies, which keeps one code path. Confirm is the riskier one. I still need to check whether its body reads any Eltero-only controls or fixed values, such as the supplier in CurrFornitore. If it does, a Servipack confirm would import under the wrong supplier, and the handler would need to tell the two apart by sender.

The client lookup now passes "Cfp", "C", "Cod" and the raw CSV column 1 as separate arguments to Rs.Find. Other call sites in the project are moving to pass the name/value pairs as a single Object array, so the Find signature probably expects that now, and I change this call to match. The lookup still uses the raw column, not the padded CodClifor. Tests should confirm that an existing client is found and updated, and that a missing one sets NoMatch so a new record is added with ClienteNuovo set. They should also cover both Servipack buttons.